On the grade slip report, an unexpected grade reference value leaves the first-term and second-term checkboxes exactly as they were. A form reused for another record can then show stale ticks. Unrecognised values should clear every box, the same way the empty value does.

Today each switch on the grade reference text ticks at most one box. For "-999999999,0000" and the empty string it explicitly unchecks all four boxes. Any other string drops to an empty default, so whatever state checkBox1–4 (or checkBox5–8 for the second term) already had survives. If the control is bound to a new record, or the value arrives in an unexpected format, the previous ticks remain and the printed slip shows a wrong grade. I'll make both default branches uncheck their four boxes and correct the comment so it says any other text also clears them.

I could clear all boxes before the switch and drop the explicit false assignments from every case. That would touch each case, though. Putting the clearing in default is narrower and matches the style of the existing clearing cases. The second-term switch needs the same fix. A test should pre-check boxes, feed an unrecognised string like "abc", and assert all four boxes in each group end up unchecked. Known values should still tick their one box.